The default book-in prescription type dropdown on the user page is filled using the BookIn prescription-type permission, which no longer fits how permissions are defined. It should offer the types the user holds the Create permission for, the same as the booking-in screen. That way a user's saved default is a type they can actually book in.

Right now this controller builds ViewBag.types by calling getPrescriptionTypeListForUser with PrescriptionTypeRolePermissions.BookIn. The other two arguments are False and 0. When eduser.DefaultBookinPrescriptionType is set, its PrescriptionTypeID is preselected. Elsewhere, the BookingInController now asks for the Create permission when it builds its prescription type lists. Another UsersController path that builds the same combo moves to Create as well. So BookIn here is out of step, and probably stale, as the permission set is reorganised. The fix is to pass Create in both branches. Everything else stays as it is: the id, False, 0, the value and text fields, and the preselection.

I am not adding a fallback to another permission. The booking-in screen does its own fallback, but that one drops the dispensary filter rather than changing the permission, and this call already passes 0. One edge case is a saved default the user no longer has Create rights for. That ID would not be in the list, so nothing shows as selected. Any other BookIn references across the project still need a look. A test should check that the dropdown holds exactly the types granted Create to the user, and that the saved default is preselected when it is one of them.